The quest map shows icons only for quests that already have an icon root placed in its prefab. When the world's base data lists a quest the prefab lacks, that quest never appears on the map. Every quest the base data defines for the current world should get an icon, so that adding quests does not require editing the prefab.

Right now the map walks its serialized `_icons` array. For each entry it looks up the quest in `questList` by `icon.questId`, so coverage depends entirely on what was authored in the prefab. I want to take the set of quests from `gameBaseData.worldBase`, using the entry whose `worldId` matches the current quest map, and make sure each `questBase` entry has a `SimUIQuestIconRoot`. Any that is missing gets created as a child of this transform, and the result is written back to `_icons` so the existing loop handles everything the same way.

This needs a public `worldId` getter on the quest map and a setter for `questId` on the icon root. If no world entry matches, I fall back to an empty array so only the prefab icons remain. Roots created this way have no authored position or visuals, so the existing loop probably needs a look to confirm it copes with a bare root. A test should pin down that a quest missing from the prefab gains exactly one root, and that prefab quests are not duplicated.